The comment above the Ordinal field definition claims it uses BOOLEAN storage, but the field is set up with INT storage. The comment should describe Ordinal accurately as a number that also serves as the column for the default sort order, so readers are not misled.

Right now the comment on FMD_ORDINAL says Ordinal is declared with BOOLEAN storage. The setupField call beneath it passes FieldMetadata.Types.FieldValueStorageType.INT, so the comment contradicts the code. Someone reading it could think the ordinal holds only true or false, or could "fix" the storage type to match the comment. That would probably break the default sort order, since the comment says that order relies on this column. The code is correct and the comment is wrong, so I only reword the comment: Ordinal is a number, and it is also the default sort column.

No behaviour changes. The call, the index++ ordering and builder.AddFieldMetadata stay exactly as they are, so no test is needed. I'm also correcting the casing of a comment in another file, NONE to None, to match the ISSUE_COUNT_MODE.None enum member it refers to.